Tapping an object by name in the game host picks whichever active object of that name it finds first and aims at its root's box collider or, failing that, its position. When several objects share a name, as the spawned enemies can, and the first one is off screen, the tap fails even though another is visible. Objects whose collider sits on a child, like an enemy whose body hangs under a walking root, are aimed at the wrong spot. Tapping by name should hit a visible copy at its real collider, and should say clearly when none is visible.

Today TapObject calls GameObject.Find, which returns a single active object. It then looks for a BoxCollider on that object only and hands the point to TapWorld. TapWorld projects the point through Camera.main, refuses anything behind the camera or outside the screen rectangle, and touches the middle of the screen if there is no camera. So a name shared by several objects is only ever tried once. An enemy root without its own box is tapped at its transform position, not at the body's collider under it.

I'll pull the projection and bounds test out of TapWorld into a helper that returns the screen point and whether it is on screen. With no camera it yields the screen centre at positive depth, so TapWorld keeps its current fallback. TapObject then walks Host.SceneObjects, probably covering inactive and child objects too, so I check the active flag and the exact name myself. For each match I take the first enabled BoxCollider in its children that is not on layer 2, the layer Unity ignores for raycasts, so held items and similar pass-through colliders are not aimed at. If there is no such box I use the transform position. I tap the first match whose point is on screen and stop. Other collider types are still skipped, matching the old box-only behaviour.

The messages split. If no match exists I keep "No active object named …". If matches exist but none is on screen I report that the name is not on screen. A test should cover several things. With two same-named objects, the first off screen, the second must be tapped. A child box collider must set the tap point, and disabled or layer-2 boxes must be ignored. Each of the two failure messages must also be checked.